In CompetitionDispatcher, the locals in the load method and in Close are named `after` and `before`. The names describe timing, not content, which makes this small piece of lifecycle code harder to read than it should be. The wanted outcome is names that say what the value holds, with behaviour left exactly as it is.

Right now the load path calls Competition.LoadOrCreate(filename) and keeps the result in `after`. It binds FrameBuffer and FrameRecorder to that value, records the filename as LastUsedCompetition, publishes it through Competition, and then raises Loaded. Close keeps the current Competition in `before`, returns early if it is null, unbinds the buffer and recorder, closes it, and clears the property. Both locals hold a competition, so I'm renaming both to `competition`. I'm not introducing a shared helper or touching the order of the calls. The comment requires that everything be wired before the property is published and Loaded fires, and I want that sequence to stay as it is.

The new local shares its name with the Competition property, differing only in case, so I'll check each use resolves to the intended one. That includes the static LoadOrCreate call, which is probably a static on a Competition type, and the assignment that publishes the value. Other files get the same kind of rename, for example templeft, frue, and bMarker. Nothing new needs testing beyond existing load and close behaviour still passing after a build.